The controller read and write code repeats the bare number 0x8000_0000 as the flag argument of every EXOcom bus call: the integer, index, real, logic, huge and string reads and writes for VPac, Local, BPac and Text. Nothing says what the number means. Anyone checking or changing these calls has to know by heart that it is the "no message" flag. The calls should state that intent by name, and they should match the other settings tool that makes the same calls. Behaviour on the bus must not change.

Today every EXOcom call in the read and write paths passes 0x8000_0000 as its flag argument. That covers RIVP, RILL and RILB, the RX* and RH* families, RRVP, RLVP and RSLV, and on the write side the matching S* calls, including both SSLV forms. The DPac name lookup, EXOnameObjNameToDPacAddr, passes the same literal. Its comment says only that one flag value is used on every lookup and bus call in the class. It never says what the value means, so a reader who meets the number in roughly thirty places has to trust it is the same thing each time.

The EXOcom calls should use a named value, EXOcom.NoMsg, in place of the literal. The other settings tool is getting the same treatment, replacing its 0x80000000u arguments with SOLVEREN.EXOcom.NoMsg, so both places end up naming the flag the same way. I still need to look at where NoMsg is declared on EXOcom and check two things. Its value must be exactly 0x80000000. Its type must be the unsigned type the flag parameters expect. If it were a signed int, that value could not be held at all. If it had a different unsigned width, the SSLV calls could bind differently, since one form takes a data class plus a count of 1 and the other does not. The aim is to name the value, not to change it, so the type has to line up.

I am leaving the literal in the EXOnameObjNameToDPacAddr call. That import belongs to the name service, not to EXOcom, and it is not one of the bus calls being renamed here. Its flag parameter probably just shares the value. Using an EXOcom constant there would suggest a link the API may not have. Instead I am rewriting the comment above it. It will say that every lookup in this class passes 0x8000_0000, the same value the bus calls pass as EXOcom.NoMsg. A reader can then connect the two without the code claiming they are one setting.

I also considered adding a private constant inside this class. That would fix readability here but still leave two spellings in the codebase, with the other tool using the EXOcom name. Putting the name on EXOcom next to the calls that take it keeps one definition shared by both consumers.

There are few edge cases. The swap is a plain substitution, so every branch keeps its arguments in the same order. That includes the NaN and ±infinity paths in the real write and the Text branch of the string write. Classes that are not handled still leave retValue false, as before. The OutFlags handling does not change, and neither does the "" message text or the UIntPtr.Zero argument. I have to watch that no call is left with the literal. A missed call would still work, but it would undo the point of the change.

A test should pin NoMsg to 0x80000000 and check that its type matches the flag parameter of the EXOcom calls. That way a later edit to the constant fails loudly and does not quietly change what goes on the bus. If the project has a way to capture the arguments passed to EXOcom, one read and one write per data type should show the same flag value as before. The Text-class SSLV call should still go through the overload that takes the data class.